Several Messaging and Requests pages are hard to read because of throwaway locals and odd names. Examples are Meesg, mes and msg holding a fixed toast text, and Message_UserID. Tidy these names and temporaries across the pages so the code is easier to maintain, keeping behaviour exactly the same.

In this page, OnAppearing handles the offline case by storing the Persian "internet is disconnected" text in a local named Meesg. It then passes that local straight to DependencyService.Get<IMessage>().ShortTime. The variable adds nothing, and the misspelled name is distracting, so I pass the literal directly. In the delete handler, the parsed CommandParameter sits in Message_UserID. That name breaks normal C# local casing, so I rename it to messageUserId.

Nothing else changes. long.Parse still throws on a non-numeric parameter and the existing catch still reports it. The id is still sent to DeleteMessageUserAsync as its string form, and HideLoadingPage runs in the same order. The same cleanup applies to the sibling Messaging pages and the request comment page, so I do those together for consistency. No new test is needed beyond confirming the build and that the delete and offline toast behave as before.